The test helpers can't yet drive stage two's pickup and hit rules. Tests need a way to bring a prefab into play and touch it to the player. The fade reading should also report the last fade drawn in a frame, not the first, so assertions match what is on screen.

Today `Fade` walks `Host.gui` and returns the colour of the first "DrawTexture" item whose text is "white". If a frame draws more than one full-screen fade, the later one is the one that ends up on top, so the first match is the wrong answer. I'll keep scanning and remember each match, returning the last. When nothing matches, it still returns a default `Color`, as it does now.

The new stage-two tests touch many objects: eye, bird, monster, jewel, gift, falling monsters. I want two small helpers rather than repeating the code in every test. `Bump` moves a transform onto `Man.position` and steps one `Frame`, so collisions fire. `Spawn` instantiates a prefab far off at height 300 and steps a frame, so its start-up runs before it is bumped. Tests should pin down the HP after each touch and check that a second touch on a spent bird or gift changes nothing.